The service registration file still wraps its not-yet-buildable pages in PARTS_PENDING guards whose comments point at delivery parts (006, 007) that have already landed. Several comments name pages that are registered right beside the guard, such as EWalletSuccess, TransferStandingOrder, DepositList and TransferLocalBank. Some lists are cut off, and one guard is left empty after the loan and home pages moved out. Each remaining guard should say plainly why its pages are still excluded: either absent from the tree, or kept out of the build as other apps' code per the README. The registrations should stay unchanged and match the Shell route table.

In the registration method, each group of pages that cannot compile yet sits inside an #if PARTS_PENDING block. The comment on each block is meant to say what it holds back. Right now those comments are leftovers from staged delivery. The deposit guard says "006: DepositList, OpenDeposit", but DepositList is registered unconditionally just above it. The e-wallet guard lists EWalletSuccess as absent from the tree, yet EWalletSuccess is registered on the line just before it. The standing-order guard lists TransferStandingOrder the same way, right after registering it. The two 007 transfer guards carry truncated lists ending in "Tr..." and "Transfer..." that name pages like TransferDomesticView and TransferLocalBank, which are live registrations now. Their real contents are the overseas pages and the standing-order pair.

The loan and home section is the worst case. HomeNew and ReviewLoan are already registered outside the guard. What follows is an #if block containing only blank lines and a comment about HomeNew being registered twice. It compiles to nothing in either configuration and only misleads. I want to drop that empty guard and put the comment directly above the two registrations. I am keeping the comment's wording. Whether another HomeNew registration really sits earlier in the method still needs a look, and I am leaving that question aside.

I could delete the guards outright or invent a new symbol per reason. That would be a bigger change than needed. The pages behind them still do not build, so removing the guards breaks compilation. Splitting the symbol would force edits in every file that tests PARTS_PENDING. A single symbol with accurate comments keeps the mechanism as it is and makes each block explain itself. I am using two phrasings. "Absent from the tree" covers EWalletSecretQuestion, StandingReview, TransferStandingOrderOptionList and TransferToDalnevanView. "Out of the build (README)" covers OpenDeposit, and with "other apps' code" added it covers TransferOversea01, TransferOversea03, TransferOverseas, StandingOrder and StandingOrder_CABTransfer. That mirrors what the README already records, so the code and the docs agree.

The edge cases are mostly about not shifting a registration across a guard boundary. Every AddTransient line that is active today stays active, and every guarded one stays guarded. Only comment text changes, plus the removal of the empty block. The one ordering detail is that the HomeNew and ReviewLoan registrations now come after the comment, not before it. For transient descriptors with no factory, that makes no difference to resolution.

The Shell route registrations have the same guards with the same stale comments, so they need the matching wording. Otherwise the two files describe the same pages differently. Renderer and service code that carry 007 guards around transfer usings also need a look. Where the guarded page is now in the tree, as with FixedDepositNew and TransferList, the guard can be lifted so only genuinely missing pages like LoanForm02 remain behind it. Those touch other files, and I will handle them alongside this one.

For testing, the useful check is that the set of registered page types is identical before and after. Building the service collection without PARTS_PENDING, which is probably the normal configuration, every previously resolvable page should still resolve, including HomeNew, ReviewLoan, EWalletSuccess and TransferStandingOrder. A second check should confirm that each route name in the Shell table resolves to a type that is also present in the container.